The chart-seeding part of the database upgrade does not build with the rest of the project. `clsFaDB` is declared in several files as a plain, non-partial class, so the pieces clash. The chart, series and filter seeding also uses template-type, report-column and message-type names that do not match what the rest of the code uses. The upgrade should compile again. It should seed the KAMUN and FANNI dynamic charts, their series and their filters from the chart templates. Failures should be reported as errors, the way the other upgrade steps report them.

This file fills three tables in order: tblchart, then tblchartseries, then tblfilter. It does each one for two report kinds, the KAMUN one and the FANNI one. Every step first checks whether rows already exist by joining tblchktemplate, tblchktxtbox and tblchart, plus tblchartseries or tblfilter where needed. It filters on tblchktemplate.Type and multiMode. If nothing is found, it selects the text boxes or chart rows for the same template and inserts. Today the filter is TemplateType.Factor with ReportColumnName.KAMUN or ReportColumnName.FANNI. Each catch block logs its failure with UpdateMessageType.TableFill.

There are two problems. First, `clsFaDB` is split across several files, and each file declares it as an ordinary class. The other files I am touching carry the same declaration, so every one of them needs `partial`. Second, the enum members used here probably do not match the enums as the project defines them now. The sibling upgrade files still use TemplateType.Factor and report failures with UpdateMessageType.Exeption, and need the same move to TemplateType.Chart and UpdateMessageType.خطا. So I will switch this file to TemplateType.Chart, to ReportColumnName.kamunfactor and ReportColumnName.fanimolodi, and to UpdateMessageType.خطا. I still need to check the enum definitions to confirm these members exist and that their integer values are the ones stored in multiMode and Type.

Switching from Factor to Chart changes meaning, not just spelling. The dynamic charts hang off text boxes of chart templates. Querying factor templates would find the wrong boxes, or none at all, and then nothing would be seeded. I could keep the old names and add aliases in the enums instead. That would leave two names for one value and hide the semantic fix, so I prefer to use the canonical members directly, the same way the other files will.

Consistency inside each method matters. The existence check and the follow-up select must use the same Type and multiMode. If they differ, the idempotency check stops working, and a second run of the upgrade would add duplicates. Across methods, the series and filter steps read tblchart rows found through the same join. So all three must agree, or the series step will find no charts even though the chart step has just created them. The series step indexes the chart rows by position, ordered by tblchktxtbox.X. The filter step orders by ChktxtBox_ID instead. I will leave both orderings as they are. If a chart template has fewer boxes than the positions used, indexing throws. That is caught, and with this change it is logged as an error.

Outside this file, the same partial and enum fixes belong in the sibling clsFaDB files. Two of them also change ENDefineType, EnD_P and EnTypePhone members. Another changes a DataBaseControlers template query from Bayganibargasht to Baygani. The remaining files may still use old member names, and the build will show me where.

A test should run the upgrade against a database that has a chart template with multiMode set to the kamunfactor value and one set to the fanimolodi value. It should check that tblchart, tblchartseries and tblfilter each receive rows linked to those templates' text boxes. It should run the upgrade a second time and confirm that no duplicates appear. It should also force a failure, for example a template with too few text boxes. The Report entry should then carry type خطا, the right TableName, and a message starting with "خطا در ".